Reports built on JaltaliaReport have no test coverage for printing or exporting a bound entity. We need tests showing that the printed document is named after the entity and carries the requested copies, that export writes the bound values, and that a report without a model rejects an entity.

The test project's shared file already holds a window-backed OrderViewModel. Nothing in it exercises JaltaliaReport, so the report tests need a concrete report to work on. I'm adding a small sealed OrderReport next to the existing helpers. It owns an OrderViewModel and returns it through the ReportModel override. Its DataSource is the model's RootBindingSource. It has one XRControl bound to Order.Name with the format "Order {0}", so an export should produce plain text such as "Order First".

A real print probably cannot be checked on a machine without an installed printer, for example Mono without CUPS printers. So I override OnStartPrint and record the document's name and PrinterSettings.Copies in an internal Document tuple. That lets the print test assert ("Order 2", 2) even when Print throws InvalidPrinterException. The test should tie WasPrinted to whether an error occurred. It should also check that a bare JaltaliaReport with no model throws InvalidOperationException from SetEntity.